When a product import file cannot be read in full, for example when a line has more values than there are headers, the reader just prints the error to the console. It then hands back whatever rows it loaded before the failure. The import goes on with partial data as if nothing went wrong. A file that cannot be read whole should be refused, and the user should be told why.

The reader builds dtProducts line by line. A file with no lines throws an ApplicationException, and a line with more values than headers throws when it indexes past the last column. Both land in the catch, which only writes ex.Message to the console and falls through to return the table. So the caller cannot tell a truncated table from a complete one. The fix is to rethrow after logging, with a bare throw so the stack trace is kept. I prefer that to returning null or an empty table: the caller would then have to guess what those mean, and an empty table already stands for "no data". The comments that promise a partially filled table also need rewording.

Short lines still leave DBNull and are not errors. Only the real failures propagate. The form that sets FileLocation has to catch the exception. It should mark bFileVerified false and show the message, so the grid shows a failed verification instead of crashing. A test should import a line with an extra value and expect the "Verification FAILED" notice, with nothing saved.